When the document type (et_tipobf) changes on a delivery note header, the override in CLEVEBOLL fills in the stock causal and the warehouses from the type table. If something goes wrong while it reads that table or writes those columns, the exception escapes the column-change handler unmanaged. The user gets a raw failure in the middle of editing instead of the usual error handling. This handler should report a failure through the class's normal error reporting, like the other handlers, and should not crash the edit.

Today BeforeColUpdate_TESTA_et_tipobf first asks the base class whether the change is allowed. If the proposed type equals the current one, or ValCodiceDb cannot find the code in TABTPBF, or the lookup returns no rows, it returns True. Otherwise it copies values from the first row of dttTpbf into the header row. A non-zero tb_tcaumag that differs from et_causale overwrites et_causale. A non-zero tb_tmagazz overwrites et_magaz. A non-zero tb_tmagazz2 overwrites et_magaz2, but only when there is a causal, dttTabucamTesta has rows and its tb_causec is non-zero. Any of these steps can throw: the base call, the database lookup, the NTSCInt conversions, the reference to dttTabucamTesta if it is not yet loaded, or the assignments to e.Row, which raise their own column-change events. Nothing in this method catches those exceptions, so they run straight up through the DataTable event.

I plan to wrap the whole body, base call included, in a Try and send any exception to GestErr(ex, Me, ""). This is probably the pattern the other handlers in this class already follow, so errors here would surface the same way as elsewhere. I am not narrowing the Try to just the lookup, because the assignments that trigger other column handlers are just as likely to fail. I am also not swallowing the exception silently, because that would hide real data problems.

After the Catch, nothing returns a value explicitly. VB will therefore return the default Boolean, False, so a failure rejects the type change rather than accepting a half-applied header. I think that is the right result: the causal or warehouses may have been only partly overwritten, and vetoing the change is more conservative than reporting success. I should still check how callers treat a False return here, to be sure it only blocks the change and does not also trigger a second error message on top of GestErr's. The compiler may warn that not every code path returns a value. That is acceptable, but I could add an explicit Return False if the project treats that warning strictly.

The tests should cover four things. The normal case still copies tb_tcaumag, tb_tmagazz and tb_tmagazz2 under exactly the same conditions as before. An unchanged type or an unknown code still returns True without touching the row. A forced exception, for example from ValCodiceDb or from a missing dttTabucamTesta, reaches GestErr instead of propagating. In that failure case the handler returns False.